Updating a list feature's schedule should push the new schedule onto its existing timer job right away, with elevated privileges. The code that does this is cluttered with a cached delegate and a null check that can never be false. It should read as a plain elevated call.

Right now, when Feature is not null, the code declares a local SPSecurity.CodeToRunElevated named codeToRun and sets it to null, before it calls GetJobDefinition(Feature). Inside the job check it tests whether codeToRun is null, which is always true at that point. It then assigns a delegate that sets job.Schedule to schedule and calls job.Update(), and passes that to RunWithElevatedPrivileges. The local looks like a caching pattern, but it is created fresh every time, so the "cache" never does anything. It only makes the code harder to read.

I'll pass an anonymous delegate straight to RunWithElevatedPrivileges and drop the local and the null check. The behaviour stays the same: the same schedule is assigned and the job is updated under elevation. Keeping a delegate field for reuse isn't worth it, because the delegate captures job and schedule, which change on every call. A test should check that setting a schedule with a feature present updates the job's Schedule. It should also check that nothing is attempted when there is no job definition.